The editor keeps references to its browse view and other parts, but not to the brush-picking NewView, so other editor code cannot reach it. The "Pos" button in the others bar also needs a name that tells users it moves to the next position.

Right now the view-building code creates the NewView node under the canvas and wires up its brush layout and seed. It never stores the view on the editor the way it stores `editor.broseView = browse`. So anything that needs the NewView has to find it some other way, and it probably has none. The simple fix is to assign `editor.newView = view` right after creation, matching the browse view. A lookup at runtime is the other option, but it would be fragile and go against the existing pattern. The editor class probably needs a `newView` field, and that still needs a look.

The others bar button is named "Pos" but calls `others.Callback_Pos`, which steps through positions. Renaming the button to "NextPos" makes the label match that behaviour. Since `Btn` probably finds or creates a child by that name, the button object in the prefab or scene may need renaming as well. A test should confirm that `editor.newView` is non-null after setup, and that the "NextPos" button exists and fires `Callback_Pos`.